Triggering a sound today means every caller has to pass a delay to PlayNormal, PlayPriority and PlayFootstep, and a loop flag to PlayPriority, even though most sounds play immediately and do not loop. Callers should be able to leave these out and get "no delay, not looping", so call sites stay short and consistent.

Right now `PlayNormal(SoundEffect, Vector3, float delay, int playerIndex = 0)` requires `delay`. `PlayPriority` requires both `delay` and `isLoop`, with only `playerIndex` optional. `PlayFootstep(Vector3, float delay)` also requires `delay`. Callers that just want a sound now probably repeat `0` and `false` every time. I'll give `delay` a default of `0F` in all three methods and `isLoop` a default of `false` in `PlayPriority`. I'm using optional parameters instead of new overloads because `PlayNormal` and `PlayPriority` already default `playerIndex`, so the pattern is in place, and overloads would multiply entry points. The bodies stay as they are, so passing the defaults explicitly still behaves the same as before.

One edge case is parameter order. Because `playerIndex` sits after `delay` (and after `isLoop` in `PlayPriority`), a caller who wants only the second player's sound must still pass the earlier arguments, or use named arguments. Existing call sites keep compiling. I'll probably simplify the ones that pass zero and false explicitly. A test should check that omitting the arguments gives the same playback as passing `0F` and `false`.